The DES helper's Base64 output for the ciphertext, the key and the IV is not plain Base64 of the raw bytes. Everything first goes through a byte-to-string conversion, so other tools cannot decode or produce these values. Arbitrary binary data may also not survive the round trip.

Decrypted text can also come back with trailing null characters. I want the ciphertext, key and IV encoded as standard Base64 of their bytes, accepted back in that form, and decrypted strings returned without trailing nulls.

Right now the encrypt method turns `cipheredBytes` into a string with `strtools.byteToString`, then Base64-encodes that string with `strtools.base64encode(..., false)`. The decrypt path and the key and IV setters reverse this with `base64decode` followed by `stringToByte`, and the key and IV getters follow the same pattern. I still need to check how strtools maps bytes to characters. Ciphertext, keys and IVs are arbitrary binary, so this string detour is probably where bytes get altered. It also means the output is not the Base64 of the raw bytes that any other consumer would expect.

I'll call `Convert.ToBase64String` and `Convert.FromBase64String` directly on the byte arrays in all six places. I'm not changing the strtools helpers, because they are probably used elsewhere for real text and other callers would need a look first.

After decryption I still turn the plaintext bytes into a string with `strtools.byteToString`, so it mirrors however the input string was turned into bytes. I then strip trailing '\0' characters, which probably come from zero padding in the configured mode. One edge case: a plaintext that really ends in null characters will lose them. Another: any Base64 key, IV or ciphertext stored in the old format may not decode to the same bytes, so stored values and callers need checking.

A test should encrypt and decrypt several strings and get them back exactly. It should also check that the encrypt output Base64-decodes to the raw ciphertext bytes. Finally, it should set the key and IV from Base64 and read back identical strings.